The prox/pen assignment screen uses short, cryptic local variable names. The same name means different things in different methods: in one it holds a Yes/No answer from a confirmation dialog, and in others it holds the name already bound to a scanned tag. Another variable, holding the pen id previously stored for a person, has a name that says nothing about that. This makes the assignment and history-migration logic hard to follow and easy to misread. Each of these variables should have a descriptive Turkish name that matches what it holds, with behaviour left exactly as it is.

`cv` shows up in three scopes with two meanings. In the branch that warns about already-defined PROX entries, it is a `DialogResult`. It is compared with `DialogResult.Yes` to start a re-read and with `DialogResult.No` to discard the stored reads. In the PROX introduction routine, and again in the method that splits the device output into `aryKayit`, it is a string holding what `ProxKontrol` returns. An empty string means the tag is free. Anything else is the name already bound to it, and that name is put into `onayMsg` after "Önceden tanıtılmış : ". In the pen-binding code, `kills` holds the old TomID that `ExecuteScalar` reads. When it is not empty, it drives the two `KalemVerileri` updates that move `TomID` and `Kimin` to `gelenTomId`.

The problem is purely one of reading. A reader who has just seen `cv` as a dialog answer can easily carry that meaning into the next method, where it is a person or vehicle name. `kills` gives no hint that it is an identifier, let alone the previous one. The comments next to these spots already explain what the values are, so the names should say the same thing.

I will use `cevap` for the dialog answer and `tanimliAd` for the name returned by `ProxKontrol`, in both methods that call it. I will use `eskiTomId` for the previously stored pen id. Turkish names fit the rest of the file, which uses `komut`, `neye`, `onayMsg` and `Kartlar`. I am deliberately not restructuring anything. I could extract the repeated "check tag, build confirmation line" logic shared by the two `ProxKontrol` callers, but that would touch control flow and message building. This task is only about clarity, so each rename stays inside its own local scope.

I need to check that none of the new names already exists in those methods or as a field or property on the form. A local that shadows a field would still compile but could quietly change what later code in the method refers to. In particular, `cevap` and `tanimliAd` could plausibly already be used somewhere else in the class, so a quick search is worth it. I also have to rename every use inside each scope. For `cv` in the introduction routine, that means the reset to `""` inside the `try` block, the assignment from `ProxKontrol`, the emptiness test and the concatenation. For `eskiTomId`, it means the `ExecuteScalar` result, the emptiness check and both `AddWithValue` calls.

Nothing else should have to change. All of these are locals, so no other file or method depends on them. The message strings, the SQL text and the parameter order stay identical. The comments next to these variables describe values, not names, so they remain accurate.

Verification is mostly compile-and-compare. The project must build with no new warnings about hidden members. Running the flows should give the same results as before. Declining the overwrite prompt still clears the stored reads, and accepting it still shows the "Tanıt" prompt. Scanning a tag that is already bound still lists "Önceden tanıtılmış :" with the existing name, and a free tag still lists the grid name. Binding a pen to someone who already had one still moves their `KalemVerileri` rows from the old id to the new one.